Number formatting is inconsistent across screens and reports. Amounts and quantities use format strings from several different holders, so the same value can look different from one place to another. Every place should read one shared, configurable set of amount, quantity and date formats, so output stays consistent and follows a single setting.

In this report the LabelAmount and LabelQuantity BeforePrint handlers parse the label text with myCommonFunction.GetDecimal or GetDecimalQuantity. They then write it back formatted with RentetiaInvCommon.CurrencyFormat and RentetiaInvCommon.QuantityFormat. Other reports and forms do the same job with StringConstants, Rounding, FormatString, Formats or GlobalSetting. The formats are scattered across many holders, and nothing makes them agree. I am pointing all of these at GlobalVariable: AmountFormat, QtyFormat and DateFormat, plus LanguageCode for the culture. I could keep one of the existing holders, but several classes with no clear owner is the root problem. One shared source means a single setting drives the look everywhere.

The handlers still rewrite Text in place, so a later print pass parses the formatted output again. The amount and quantity formats have to stay readable by GetDecimal and GetDecimalQuantity, or the values will drift on repeated passes. The old holders are probably left with no users, but that still needs a look. A test should check that an amount and a quantity survive two BeforePrint passes unchanged under the shared formats.